When a public game room is left or replaced, it keeps reacting to server connection events until the garbage collector happens to finalize it. A stale room can then keep handling server events. The room should stop listening as soon as the player leaves it or it is replaced.

Right now OnlinePublicGameRoom unsubscribes from the server connection's events only in its finalizer. It checks first that AsmodeeManager2 is instantiated and that its ConnectionManager and _ServerConnection are non-null. Until the object is collected, the connection still holds its handlers. That keeps the room alive and lets it act on events meant for a newer room. The lobby, chat, public game list and private room have the same finalizer pattern. I'm converting all of them to IDisposable together, so each one can be cleaned up at a known moment.

I'm keeping the same body and guard, but moving it from the finalizer into a public Dispose. Whoever owns the room calls Dispose. The GameRoom setter in OnlinePublicGameWorkflow disposes the previous room before storing the new value, so replacing the room or setting it to null both release it. I'm not keeping a finalizer as a fallback, because a finalizer runs on a non-Unity thread and touches a MonoSingleton. Every other owner of a room probably needs checking to make sure it gets disposed, and calling Dispose twice should not throw. A test should confirm that after the room is replaced, a lobby or game event reaches only the new room.